The node picker opened from a game's detail page only works for Android games. For a PC game, the button does nothing, so the user cannot choose by hand which server their PC acceleration uses. The node is only chosen automatically at each start. We want the same window to work for PC games. It should list each of the game's areas with that area's nodes, and start the PC acceleration on the chosen node and its area. The game's page should stay open, and the logs should show the PC terminal. Android behaviour must not change.

Today the node-select view model assumes Android throughout. On load it calls `GameNodeVM.GetOPGameNodes` and wraps the common nodes into `LocalOPGameSource` groups. When the user starts, it refuses unless `GameDetailVM.AndroidGameExist` is true. It calls `AccServiceVM.Stop(true)` if something is already running, then goes down either the only-run path or the Android start. Both the launch log and the click log hard-code `BIGameTerminal.Android`. The detail page's `SelectGameAreaNode` returns early for any device other than "android", so a PC game never reaches this window.

I add a `Device` property to the window's view model, defaulting to "android" so every existing caller keeps its behaviour, and let the detail page pass its device through. I considered a separate PC window, but this one already nests nodes under groups, and its own comment says the nesting is there so areas can be added later. A PC game's area fits naturally as the group. For "pc" I build the groups myself: one `LocalOPGameSource` per entry of `CurrentOPGameInfo.GetAreasInfo()`, named after the area. Its nodes come from `GameNodeVM.GetPcGameNodes` for that area, and each node carries the area's download and SI nodes. If one area's lookup fails, I show its message and skip that area rather than abandoning the whole list. A null area list becomes an empty one. These lookups block on `.Result`, but they already run inside the `Task.Run` the loader uses, so the window stays responsive.

On the PC path there is no Android result, so `_gameNodeInfo` is null. The failure check and the common-node block both use null-conditional access. A null `IsSuccess` compared with false is not true, so no Android error appears, and the common-node block is skipped, leaving only the PC groups.

At start, a PC game must not be blocked by the Android install check, so that check applies only to non-PC devices. The stop before switching passes `Device != "pc"`, so a PC game stays on its page, as the detail page's own start does. The start itself calls `AccServiceVM.Start` with `AccDeviceType.pc`, the node the window has already resolved, the chosen node's DL and SI nodes, and the area. I recover the area by finding the group whose `LocalOPGameInfos` contains `CurrentGameNode`. The chosen node always comes from one of those groups, so `First` should always find a match. The PC branch comes before the only-run branch, because only-run is an Android idea and should not take over here. Both log sites pick `BIGameTerminal.PC` when the device is "pc".

Outside this window, the detail page's command comment needs rewording: PC now opens the picker too, while the accelerate button still uses the automatically chosen node. The acceleration panel's history-node preference is being saved per game in the same effort, but this file does not depend on it.

Tests should check that the Android device still produces only the common groups and still enforces the install check. For "pc", they should check three things about the listing: one group per area, named by area; a failing area is left out with its message shown; and a null area list gives an empty source without an exception. Starting a picked PC node should call `Start` with the pc type, that node's DL and SI nodes, and the correct area name. `Stop` should receive false. Both log events should record the PC terminal.